Two SQL*Plus SET commands misbehave in script execution. After `set sqlterminator !`, running `set sqlterminator ;` does not make `;` end statements again, so later queries are not run. Also, `set serveroutput off` does not stop DBMS_OUTPUT lines: blocks run while it is off still print their output. Both should behave as they do in SQL*Plus.

The SET command handler strips every trailing `;` from its text before splitting it into words. For `set sqlterminator ;` the value itself disappears, so the terminator never returns to a semicolon. I can't simply stop trimming, because `set linesize 100;` still needs the terminating semicolon removed. The rule I'll use is that a `;` preceded by whitespace is the value, and a `;` glued to a value ends the command. A regex check for `\s;$` decides whether to trim. The serveroutput problem comes from the PL/SQL executor. It only calls `EnableServerOutput` when SERVEROUTPUT is on, and that enable is cached per connection. Once DBMS_OUTPUT has been enabled on the connection, turning the setting off never disables it.

So `EnableServerOutput` takes a flag. When the flag is false it runs `DBMS_OUTPUT.DISABLE` before each block and clears the cached connection, so a later ON enables again. The executor then calls it for every PL/SQL block. One test should switch the terminator to `!` and back to `;`, then check that three queries return 1, 2 and 3 with no messages. Another should check that only the lines from blocks run while SERVEROUTPUT is on appear.